The quality menu treats a button's position as if it were the quality level itself. When only some quality levels are offered, choosing a button saves the wrong quality, and the auto-detected fallback can highlight the wrong button or one that doesn't exist. Buttons should map to the actual levels they represent.

Right now SaveQuality casts selectedQualityButton straight to Quality, and the fallback branch of LoadQuality sets the button index to the detected quality's numeric value. That only works if the buttons cover every Quality value in enum order. Since the menu offers a restricted set held in qualityLevels, with qualityLevelsInversed going from level back to button index, the index and the enum value drift apart. Saving writes the wrong level, and the fallback can produce an out-of-range index.

I'll save qualityLevels[selectedQualityButton] and, for the fallback, look the detected level up in qualityLevelsInversed with TryGetValue. If the detected level isn't offered, TryGetValue sets selectedQualityButton to 0, the first button, which is a sensible default. I'll update the doc comment to match. Tests should cover a subset that skips a level: saving the second button stores the second allowed level, and an unlisted detected level selects button 0.